Relics that have been disabled still show up as candidates in the level-0 "ingot" pool, so they can be drawn as if they were available. Disabled relics should never be offered there. Only enabled, level-0, non-Background relics should be eligible.

The method that builds ingotPossibilities filters Data to relics whose GetLevel() is 0 and whose slotType is not eRelicSlots.Background. Background entries are left out because they never call SetHPPointsWeight and must not enter the weighted draw. Nothing in that filter checks whether a relic is disabled. A relic marked disabled can therefore land in the list and be picked. The fix is to add a !x.disabled condition to the same predicate and to update the comment so it says "enabled relics". I prefer this to removing disabled entries from Data itself, because other code probably still needs to look them up.

Other places that draw relics from Data may need the same check. That still needs a look, as do the other files touched alongside this one. A test should build a Data set with one disabled level-0 non-Background relic and one enabled one. It should then confirm that only the enabled relic is returned, and that Background and non-zero-level relics stay excluded.